When the help viewer is asked for a topic whose page cannot be found, the exception ends the whole viewer. Instead, the user should see an error message and the viewer should keep running, because one missing page should not close everything.

Two paths reach a page. The message handler sets the static id and calls FocusTreeViewItem(id). That reruns the same lookup and navigation as startup. The tree-item handling expands and focuses browserItem, then calls Navigate(attrInfo.Link!). Neither call is guarded. If the link points to a page that does not exist, or the lookup fails, the exception escapes the handler and probably takes the application down.

I am wrapping each of the two calls in its own try/catch. The catch shows a MessageBox titled "Runtime Error" with the exception message. I catch at these call sites instead of inside Navigate because FocusTreeViewItem can fail before it ever navigates, and startup may need to react differently. That startup behaviour still needs a look. The tree expansion and focus happen before Navigate, so they stay in place after a failure. Note that id still keeps the failed topic. A test should feed a message naming a nonexistent page and check that the viewer survives, shows the dialog, and still handles a following valid request.